The game client's WebSocket connections to the regional game servers (the US global, domestic and EN global hosts) still use plain ws on port 80, with the device ID in the query string. These connections should go over TLS on port 443 instead. The client should accept a server only when its certificate validates with no errors, so the traffic is encrypted end to end.

The connect routine picks a host from MarketName, ClientTimeZone, AmIKharej and CurrentMarketName. The itunes branch, the domestic/Bazaar/Myket branch and the fallback branch each build a "ws://…:80/?ID=" URL with deviceId appended. I switch those three to the "wss://" scheme on port 443 and keep the same hostnames and query. The branch above the itunes case is outside this edit and probably still needs a look to see which scheme it uses. So I do not assume every path ends up on TLS. That is why I only touch SslConfiguration when ws.IsSecure is true. Configuring SSL on a non-TLS socket in this library is probably meaningless or may throw.

I set ServerCertificateValidationCallback explicitly so it returns true only when errors equals SslPolicyErrors.None. The library's default behaviour still needs checking. Stating the rule here also makes the intent visible and keeps it from later being loosened into an accept-all callback. This needs System.Net.Security for SslPolicyErrors. The servers must actually present valid certificates for these hostnames on 443, or players lose connectivity. A test should confirm that each branch yields a wss URL on 443, that a valid certificate connects, and that a self-signed or mismatched-host certificate is refused.